In GetCurrency, the local that holds the fetched currency line is named l_oResponse. That Hungarian-style name clashes with the plain naming used elsewhere in the CryptoMixin plugin. Give it a clear, conventional name so the method reads cleanly. Behaviour must stay exactly the same.

GetCurrency requests Properties.Settings.Default.CurrencyUrl and reads the response stream line by line. It returns the first line it reads, or null if the stream is empty. That value lives in l_oResponse, a prefixed name that says nothing useful about it. I am tidying names across the plugin in the same pass: chechPeriod, waitngIterations, YourCollection, colorChangingButton and a StreamReader called sw all get readable names elsewhere. This local should simply be called response.

The rename touches only the declaration, the assignment and return inside the loop, and the final return. Nothing outside the method refers to the local, so no callers change. I am deliberately leaving the rest alone. The early return inside the loop still skips request.Close(), and the loop still returns on its first pass. Changing either would alter behaviour. There is nothing new to test; the build compiling and existing behaviour holding is enough.